When I pick a different rival from the rival selector, only the best-lap and best-sector times and their differences refresh straight away. The rest of the rival panel, such as position, current lap, laps driven, last lap, top speed and current speed, keeps showing the previous rival until the next periodic refresh. For a moment the panel mixes two drivers, which is confusing while racing. Choosing a rival should refresh the whole rival panel at once, and a selection that doesn't point to a real car should not crash.

The rival selection handler sets `MainWindow.rivalPlayerKey` and `triggerNewLapTimeRival`. It then fills in the panel itself. It converts the player and rival car indices to driver ids through `m_DriverId` and writes the lap and S1–S3 best times from `temp_bestLap` and `temp_bestS1R/S2R/S3R`. It also sets the four difference labels with `timeFormatDeltaComplex2`. That is only part of what the rival tab shows. The other fields are left for whatever refresh runs next. The handler also indexes `m_DriverId[MainWindow.rivalPlayerIndex]` with no check, so an index of 255, which means no rival has been picked, or any other out-of-range value would throw.

`UpdateTabRival` already does the full job. It takes the player index and returns early if the rival index is negative, past the array bounds, or equal to the player. Otherwise it writes position, laps, last lap, top speed, speed, the best times and the differences. I would rather call it from the handler with `MainWindow.m_playerCarIndex` than copy more labels into the handler, because two copies of the same formatting would drift apart. The cost is the early return: choosing your own car, or an invalid index, now leaves the panel as it was instead of writing values.

The routine itself needs two fixes now that it runs on selection too. Its bounds check compares against `m_car_status.Length`, but the rival index is also used on `m_car_topSpeed`. I will bound it by `m_car_topSpeed`, which I take to be the shortest array it reads. The rival's last lap should come from `m_car_data2[rival].m_lastLapTime` instead of `temp_lastLap`. A test should select a rival and check that every rival label matches that car right away. It should also check that a rival index of 255 or equal to the player does not throw.